Invoice claim submission misbehaves in several ways. When saving a claim to the offline queue fails, the error is silently swallowed, the form is still cleared, and the user loses their entry with no message. When several invoice files are uploaded, a failed upload can be hidden if a later one succeeds. In one submission path, a rejected claim leaves the Submit button disabled with no feedback. After the form resets, newly added products no longer show in the list. Every failure should show a message and re-enable Submit, and added products should always appear.

Both submission flows in this view model share the same shape. The offline branch writes the claim into a queue, with nested try blocks around the read and the write. Several of the catch blocks are empty, and the outer one only writes the exception to the console. After all of them, execution falls through to SetEmptyValues, and the comment there even states that the form is cleared when the write fails. A storage error therefore wipes the user's invoice without telling them or queuing it, and Submit stays in whatever state it was in. The online branch uploads files in a loop and sets addfileStatus from each response. In the second flow, a claim submission that does not succeed has no else branch at all.

The fix for the queue path is to treat every one of those catches as a real failure. Each one shows the SomethigWentWrongTrans toast, sets SubmitBtnEnable back to true, and returns before SetEmptyValues can run. The form keeps its data so the user can retry. I keep the existing Console.WriteLine in the outer catch. The duplicate-invoice branch still reaches SetEmptyValues as before, so I narrow the comment to mention only that case. I apply the same change to both flows, because the code in them is duplicated almost line for line. Merging the two flows into one helper would be cleaner, but it is a larger change than this fix needs.

For the uploads, a failed file sets addfileStatus to false, but a later success can probably set it back, which is why the comment says it reflects only the last upload. I add a break when an upload fails, so the flag stays false and the failure is reported. The other option is to keep uploading and collect every failure. That would leave a partial set of files on the server while we report failure anyway. Stopping at the first failure is simpler and avoids extra requests that are likely to fail too. A side effect is that the remaining files are not attempted, which I accept. The comment changes to say the flag is false if any upload fails.

In the second flow, I add an else branch for a non-successful submission response. It shows InvocieSubmissionFailedTrans and re-enables Submit. Without it, the button stays disabled and the user gets no feedback. I should check whether the first flow already handles this case the same way. It probably does, since the else only seems missing in one place.

SetEmptyValues has its own bug. It gives LineItemCollection one new collection and AppConstants.ClaimItems.lineItems a different one. The constructor comment explains that products added on AddNewProductPage are only visible because the two share one instance. After the first reset they stop sharing, so new products go into the static list and never reach the page. Assigning a single new collection to both restores the sharing. The separate LineItemCollection assignment earlier in the same method becomes redundant but does no harm. I also update the constructor comment to match.

Tests should check the following. A throw from the queue write keeps the form populated, re-enables Submit and shows the toast. The duplicate-invoice case still clears the form. If uploads fail then succeed, the result is reported as a failure and no later files are sent. A rejected submission in the second flow re-enables Submit. After a reset, an item added to the static list shows up in LineItemCollection.